Saving absence rows in the grid control fails when a row has no absence reason (TAVOK) selected. The code dereferences the empty cell value and throws. Such rows should save without a reason. The listing that shows them should then give an empty legal title instead of crashing.

When the grid rows are copied into TavolletSor objects, the dates are already guarded: an empty KEZDET or VEG falls back to Segedeszkoz.TavoliJovo. The reason cell gets no such guard. Sor.Cells["TAVOK"].Value.ToString() throws a NullReferenceException whenever the user leaves that column blank. A null cell Value is the probable cause. I only check Value for null before converting it with Segedeszkoz.toDecimal. If it is null, I leave TavolletOKAzonosito at whatever the object already holds. I do not invent a placeholder ID, because that could point at a real reason record.

The change has a downstream effect. Code that lists these records reads elozo.TAVOK.NEV and elozo.TAVOK.OEPKod directly, so a stored row without a reason would fail there instead. Those reads become null-conditional, which leaves Jogcim and JogcimOEP empty. A test should save a row whose TAVOK cell is empty and check that no exception is thrown. It should also confirm that the listing shows that row with an empty legal title.